The information panel's profile-set attachment subscribes to the permission loader's "permissions loaded" event each time it is set up, and it never unsubscribes. When the item is cleared, reused or destroyed and permissions arrive later, the stale handler still runs against old or destroyed UI. Each setup also stacks another handler, which adds the same menu trigger more than once. Separately, sorting by sheet number crashes when a sheet name lacks a numeric second underscore-separated token. Both should be fixed so reused and destroyed items behave, and so odd sheet names sort without throwing.

Right now the setup method attaches an anonymous lambda to profileSet.PermissionLoader.OnPermissionsLoaded. The lambda shows or hides _menuTrigger according to the captured layoutType and then calls _menuPopup.AddTrigger(_menuTrigger, OpenMenu). A lambda cannot be removed by reference, so nothing in Clear or OnDestroy detaches it. The loader probably lives longer than this component. A later load event can therefore touch a destroyed _menuTrigger or _menuPopup. When the component is pooled and set up again, handlers pile up and AddTrigger is called repeatedly for the same trigger.

I'll turn the lambda into a named instance method. The handler reads the LayoutType property instead of the captured local; setup has to assign that property, so that needs confirming. I'll also remember which profile set I subscribed to in a separate field rather than reuse _permissionProfileSet. That way unsubscribing targets exactly the loader I attached to, even if the other field changes for another reason. Clear unsubscribes and nulls the field, so a second Clear or a later OnDestroy does nothing extra. OnDestroy unsubscribes too, because an item can be destroyed without being cleared first. I should check whether setup calls Clear before subscribing. If it does not, a repeated setup without a Clear would still leak one handler.

The sheet-number helper splits the name on '_' and calls int.Parse on words[indexSheetNumber]. That throws when the token is missing or is not a number, for example "Cover" or "Sheet_A". I'll make it bounds-check the array and use TryParse, falling back to 0, so names that don't match the pattern sort first instead of breaking the whole sort. "Sheet_3_Final" still gives 3.

Tests should cover four things. After Clear, raising OnPermissionsLoaded must not call AddTrigger. After several setup/Clear cycles, one event must add the trigger exactly once. A destroyed component must not be touched when the event fires. On the sorting side, "Sheet_3_Final" should give 3, while "Cover", "Sheet_" and "Sheet_X" should give 0 without throwing.